Modules built on the shared module base class have no common way to reach the container that built them or the services they all depend on: region management, event aggregation and the workspace manager. Each module has to get these on its own. Give the base class a uniform way for derived modules to reach those services.

Right now the ModuleBase constructor receives an IUnityContainer, uses it to register itself as IModulePresentation under ModuleName and to register with the IModuleInstanceCatalog, and then drops it. A derived module that needs IRegionManager, IEventAggregator or IWorkSpaceManager has no handle left. So I'll store the container in a protected property with a private setter, and add protected accessors for those three services on top of it.

The obvious alternative is to resolve the three services once in the constructor and cache them. That fails for IWorkSpaceManager, which is only registered after the workspace module has been initialized, and that can come after a given module is constructed. Resolving eagerly would throw or return the wrong thing at build time. So each accessor resolves from the container whenever it is read. That costs a resolve per access, which is acceptable here. It also means that using WorkSpaceManager before the workspace module initializes still fails, only later. A test should build a module before IWorkSpaceManager is registered, then register it, and confirm the accessor returns the registered instance.